The security-vulnerability reports all write one row per access-control entry into their detail table, both for normal entries and for error rows where a folder could not be read. Each report reaches that table through its own differently named helper, even though the calls pass the same kind of values in the same order. This report even uses two different helpers, one for error rows and one for normal rows. All reports should store these rows through one common routine, so that detail rows are written consistently and maintained in one place.

This report writes detail rows in two places. In the error path, after StoreFolderProperties records the main-table row, LogVulnerabilityErrorDetails writes the detail row. It appends " <message> " to the share, folder and path values, fills the trailing detail fields with empty strings and passes True as the error flag. In the per-rule loop, LogAuditVulnerabilityScan writes the real entry with the built permission strings, strfolderinherit and False. The other reports do the same job through VulnerabilitiesListMainFolderForBrokenInheritance, InsertDenyAccessInSummary and WriteToReportSubTable, always as table, server, share, folder, path, account, permission details, an error flag and a final empty string.

Since the argument order is the same across reports, I am pointing every call at a single StoreACEDetailsForSecurityVulnerabilities and leaving the arguments untouched. I could unify only the two helpers in this file, but that keeps the family fragmented. I could also rewrite each report's argument building, but that is far more churn than the call sites need. The other reports are being switched in the same way.

One edge case needs a look. The error-path call here passes one argument fewer than the normal-row call. The normal call has a string (strfolderinherit) before the boolean, while the error call puts True directly after the six empty strings. I need to confirm that this shape still lines up with the shared routine's parameters and does not shift the flag into a string slot. A test should run one readable folder and one unreadable folder through this report. It should then check that the detail rows keep the same columns, the bracketed message and the error flag as before.